Spending fuel from a full tank does not reliably start the refill countdown. After a full player spends one unit, the display should read 9/10 with the next unit due about 20 minutes from that moment, not at some stale time. Later spends must keep that due time.

In PlayerInfo, the spend branch for both single and MP fuel only subtracts from fuel_Single or fuel_MP. It never touches timeStamp_Single or timeStamp_MP. While the tank sits full, the stored timestamp probably goes stale, so the first refill after a spend is due at an arbitrary past or future time and not a full interval from now. My fix is this: when a spend happens while fuel is at or above its max, I set the timestamp to GetTimestampDefault() plus 60 times minuteForAddFuel. I persist it through ObscuredPrefs under the existing keys, fuelSingleTimestamp and fuelTimestamp. The check runs before the subtraction, so only the spend that leaves a full tank resets the clock.

Spends from a partly full tank must leave the running countdown alone. Otherwise every play would push the refill back. The test plays a level from full, goes to the menu and checks for "9/10 +1 (20:00|19:xx)" on both the single and MP fuel text. It then records timeStamp_MP, calls Click_MP again, and asserts the due time is unchanged.